This code no longer builds against the updated internal APIs. Stopping now expects a cancellation token and returns a different task type. Log calls should not have to spell out every target field. The codebase needs to compile again and keep its current runtime behaviour.

The stop path sets IsShuttingDown and stores _doStopAsync() in _shutDownTask, probably so later callers get the same task back. _doStopAsync now takes a CancellationToken and appears to return a ValueTask. I pass CancellationToken.None because a shutdown that has begun should not be cut short by one caller. I convert the result with AsTask() so that _shutDownTask holds a real Task. A ValueTask must not be awaited more than once, and a cached shutdown task may well be awaited by several callers. A test should show that calling stop twice gives back the same task and that it completes.

The logging method takes TargetUser, TargetModule, TargetAction and TargetPhotonId. Callers with no target currently have to pass nulls and a PhotonId explicitly. Giving them defaults of null and default lets those callers omit them, and existing positional calls stay valid. I am also renaming isSafeType to _isSafeType to match the underscore naming used for _doStopAsync. Every caller needs a look and an update, which the compiler will catch.